The exercise forms, Lunges among them, build their GIF paths by joining the application folder to a name that starts with a backslash. On systems where backslash is not a directory separator, the file is not found and the Bitmap constructor throws, so the form fails to open. Each animation should load from the app folder on any platform.

Right now Lunges builds paths like strAppDir + "\barbell_lunges_on_new_sb.gif". It does this in the constructor and in both branches of menuItem5_Click, which switches between the view-1 and view-2 GIFs and flips viewcounter between 0 and 1. Windows reads the backslash as a separator. Elsewhere it becomes part of the file name, so New Bitmap throws. A failure in the constructor means the form cannot be created at all. The fix is to use a forward slash, which Windows also accepts, so each path keeps the same simple concatenation form. I could switch to Path.Combine, which is arguably cleaner, but a one-character change per literal keeps this edit uniform across the many forms with the same pattern.

Every form that loads its GIF this way needs the same fix: flyes, Preacher_Curls, Chins, Leg_Curls, Good_Mornings, Bench_Kickbacks and others. I should grep for "\ inside Bitmap paths so none are missed. A test should build each form and toggle the view twice on a non-Windows runtime, checking that both GIFs load.